The room layer inspector still asks the effects manager for filter/effect definitions using the old layer-type names. The manager's layer types probably now say which kind of layer an effect applies to. Effect and UI-effect layers must keep listing effect-layer definitions, and every other layer must keep listing single-layer ones.

Right now the inspector calls RoomEffectsManager.GetFilterEffectDefs with eEffectLayerType.PARTICLE when _layer is a GMREffectLayer or GMRUIEffectLayer, and with eEffectLayerType.LAYER for everything else. The enum values I want to use are EffectLayer and SingleLayer, which name the target layer kind instead of "particle". So this call site has to move to them. I could keep the old names as aliases in the enum so nothing else needs touching, but that leaves two names for each value. Updating each caller is cleaner. Other places that use the old names probably need the same change, and I still need to check for them.

The selection logic does not change. It is the same type test choosing between two values, and the "None" entry still goes at the top of the list. The comment above the call still says PARTICLE and LAYER, so it will no longer match the code until I reword it. A test should check that effect and UI-effect layers get the effect-layer definition set, that any other layer type gets the single-layer set, and that "None" is still the first entry.